The story book popup can currently be checked only by forcing it open: the test sets the story index by hand and calls the popup's creation directly. That skips the way a player actually reaches it, so nothing confirms the game opens the right book at the right moment. The wanted behaviour, as in the storybook job scripts, is that clearing the third boss (stage 45) opens story book 1 and clearing the fifth boss (stage 75) opens story book 2. Each should show its first page, turn through its pages with the button, and then close. The boss talk line check should stay as it is.

Today StoryBookPageAndTalkLineAreShown taps MyInfo.Set_StoryIndex 2 and then CMainSceneManager.Create_PopupStoryBook. It then asserts the first page text of book 1 and that the popup is gone after the button presses. That only proves the popup can render once something calls it. It says nothing about whether a boss clear leads there, or whether the fifth boss picks book 2. Both of those are what players see, so I want the test to reach the book the way jobs/storybook.txt and storybook2.txt do.

My plan is to make a player through a normal start with Program.Run, then edit its server record for each book. The player gets mapMax and mapCurrent at the boss stage (45 or 75), some hearts, and the episodes before it marked open, from episode 2 up to the stage divided by 15. Bosses sit every 15 stages, so 45 and 75 are the third and fifth. Without open episodes the map probably would not let me press those stage buttons, although I still need to confirm what the map checks. Stage 75 has to exist in the map data. The login test's stage map count moves to 77, which suggests the data now reaches that far.

The boss fight itself is driven by swipes. A swipe sequence can only beat the boss if the board is the same every run. So I set GAME_RANDOM_SEED to 17, as BossTests and the README's boss jobs do, and clear it after the host finishes so other tests are not affected. I reuse the swipe order from the boss test's full clear: skip the opening talk, swipe through to the kill, skip the closing talk, close CPopupResultClear, and wait for MapScene. Back on the map, the new-episode notice comes first and has to be acknowledged with CNewEpisodeManager.Click_ButtonOk. Only after that should the story book appear.

I considered keeping the forced route and adding a separate flow test. I rejected it because the forced route adds nothing once the real route opens the same popup and checks the same text. I also want one test to cover both books in a loop, so the book number is tied to the boss stage and is not hard-coded once.

There are edge cases. The loop runs both books on the same server, so the second pass has to overwrite mapMax, mapCurrent, hearts and episodes fully, not build on the first clear. Rebuilding the episodes object fresh each time handles that. EngineHost.Reset before each map load makes the client reread the saved player. The waits around scene changes and popups need to be long enough that a slow popup does not make FindObjectOfType return null. If the seed does not beat the boss at 45 or 75, the test fails at the result popup tap or the story book assertion, not silently.

The test should pin down four things. After each boss clear, the popup's m_UITextStoryBook reads "Story book N, page 1 (placeholder)." with N being 1 for stage 45 and 2 for stage 75. The button sequence then closes the popup. The boss talk 40000 first line is still shown afterwards. The game code that opens the book after a clear may need work too, and I still need to check how it decides which book to show.